Tapping a cushion while the previous swap's tiles are still sliding leaves those tiles stranded between slots. The new swap animates, but the earlier pair never finishes its move. The tile order can then look wrong, or the puzzle check can fail to find tiles on their slots. Every tap should leave all tiles properly placed.

When a trigger is tapped, the handler takes the slot number from the last character of the object's name. It picks the two neighbours of that slot, wrapping at both ends, into leftNo and rightNo, and swaps their entries in PuzzleNoList. It then resets moveDeltaTime to 0 and sets isPuzzleChanged so the tween runs. The tween probably only moves the pair named by the current leftNo and rightNo. So if a tap comes mid-tween, the previous pair is dropped wherever it happens to be, and its tiles stay off their slots for good.

Before I overwrite leftNo and rightNo, I will snap the previous pair into place. At that moment PuzzleNoList already holds the previous swap, so PuzzleList[PuzzleNoList[rightNo]] and PuzzleList[PuzzleNoList[leftNo]] are exactly the tiles that belong at PuzzleLocPosList[rightNo] and PuzzleLocPosList[leftNo]. I set their localPosition directly.

I prefer this to ignoring taps while a tween runs, because it keeps input responsive. On the first tap, or after a tween has already finished, the snap puts tiles where they already are, so it does nothing. When the new pair overlaps the old one, the shared tile also starts from its slot, which is correct.

I will also update the comment on resetting moveDeltaTime. A test should make two taps in quick succession and then check that every tile's x sits on its slot position within tolerance.